The concrete plate design numbers the two faces against the rest of the program. In the design, face 1 is the bottom mat, but elsewhere in the program face 1 is the top, and "positive" bending belongs to the top layer. So flexure checks, shear checks, minimum steel and the "Bars: … bottom/top X/Y" line in the report can name or use the wrong mat when they are read next to the rest of the program. I want face 1 to mean the top everywhere in plate design. A positive plate moment should still put the bottom bars in tension, and the program tests should pin this down.

Right now `TwoMatReinforcement` takes face > 0 to mean the bottom mat. `GetBars`, `D` and `WithBars` all pick `BottomMat` for a positive face (and `D` also `BottomCover`), and `MinD` maps top tension to face -1. `ConcreteSlabCheckProcess` follows the same rule. When m + |mxy| > 0 it files the check under face 1, and when m - |mxy| < 0 under face -1. For shear it picks face 1 when the moment is ≥ 0. In the detail text, face > 0 reads " bottom". This is consistent inside the design, but the rest of the program treats face 1, and "positive moment", as the top layer. A check flagged positive therefore describes the program's top while its bars come from the bottom mat.

The root cause is the sign of the face index. The mechanics are fine: a positive plate moment really does put the bottom in tension. I could relabel the outputs at the edges, for example by flipping `IsPositiveMoment` when it is reported. But that leaves two meanings of face 1 living side by side, and each new caller would need to know which one it has. So I am flipping the convention at its source. In `TwoMatReinforcement`, face > 0 becomes `TopMat`/`TopCover`, and `MinD` maps top tension to face 1. In the check process, m + |mxy| > 0 goes to face -1, m - |mxy| < 0 goes to face 1, and shear uses face -1 when the moment is ≥ 0. The " top"/" bottom" text swaps to match. The Wood-Armer magnitudes stay exactly as they are; only the face they are filed under changes. I will also state the rule in the class summary, since the sign is easy to misread.

The edge cases are the sign boundaries. A moment of exactly zero in shear still goes with the bottom face, as it does today. At a point where both m + |mxy| > 0 and m - |mxy| < 0 hold, both faces still get a check, now with the correct mats. `Wants(face, x)` now receives the new face numbers, so any filtering by face that callers set up must use the new meaning. That needs a look wherever parameters pick faces.

Other places have to follow. The design tests that build reinforcement with `WithBars(-1, …)` or read `GetBars(1, …)` to mean top or bottom must swap signs. Lookups such as `MinSteelCheck(true, true)` and `IsPositiveM` filters must invert for the bottom face. Wherever `MomentSteel(bool, x)` is defined, its boolean probably selects by face, so the callers here have to pass the top flag rather than a bottom flag. That code, and any UI or report code that reads face indices, still needs a check against the new rule.

In the program tests, the corner with the largest bending demand next to the pier has bottom bars in tension. Its governing check should now report `IsPositiveMoment` as false. Its bars should come from `MomentSteel(false, x)`, and the Y-direction depth should subtract the bottom X bar diameter. For shear, the test should choose the mat with top = moment < 0 and recompute vc from those bars. I will update the doc comment to say that the bottom layer's positive bending is the top's in the program's terms.

The tests should pin down more than the numbers. I am adding an assertion that the details contain "Bars: " plus the bar text, then " bottom ", then X or Y. That ties the report wording to the mat actually used. The existing checks on Mu, As required, phiMn, unity in [0.5, 1.0] and the As-required-per-foot line stay as they are and should keep passing once the right mat is used.